The Graphics class is moving to a new set of constant names for text anchors and render modes. Call sites still pass the old ones, such as Graphics.HCENTER for horizontally centred text. The UI code should use the new names so it keeps building and behaves the same as before.

In this message renderer each message is drawn four times. Three black copies offset by half a pixel form a drop shadow, then a coloured copy goes on top. Every call passes Graphics.HCENTER so the text is centred horizontally on x. The anchor constants on Graphics are being renamed: HCENTER becomes ANCHOR_CENTER and RIGHT becomes ANCHOR_RIGHT, and the render mode RENDERMODE_LIGHTER becomes OP_ADD elsewhere. I swap the four anchor arguments for ANCHOR_CENTER and leave the offsets, colours, alpha and PushFont/PopFont pairing as they are.

I am doing a plain rename, not adding a wrapper or alias, so every call site moves to one vocabulary. That means finding all remaining uses of HCENTER, RIGHT and RENDERMODE_LIGHTER across the project, including the list and hint screens in SubForm and the SwipeBox focus highlight. One thing to check is whether ANCHOR_CENTER centres only horizontally, as HCENTER did, or also vertically. If it also centres vertically, the text would move up. A render check should confirm the shadow and the text land where they did before.